The About box can fail to show its version line when no file version information is available. In that case it should still show the localized version prefix and a version number, taken from the assembly's own version and padded the same way.

Right now aboutVersionText is built from versionInfo.FileMajorPart, FileMinorPart and FileBuildPart, with the minor and build parts padded to two digits after the localized Version_Text. Nothing checks versionInfo first. If it is null, probably because the assembly has no usable file location or its version lookup failed, building aboutVersionText throws instead of showing text. assemblyName is already in scope, so its Version is the natural fallback. That avoids leaving the label blank or hard-coding a placeholder.

I'll guard on versionInfo being non-null and otherwise use assemblyName.Version.Major, Minor and Build with the same "{0} {1}.{2:D2}.{3:D2}" format, so both paths look identical. This assumes assemblyName.Version itself is non-null, which is probably true for a loaded assembly, but I should confirm how assemblyName is obtained. A test should check that both paths give the same padded text, such as "1.02.03" for version 1.2.3.